When the logger archives old log files, it derives the archive base name from the executing assembly's name, not from the log file actually in use. Archives therefore get the wrong name whenever the configured log file name differs from the assembly name. Archives should be named after the real log file.

Inside the loop over files in LoggerSettings.Settings.PathLog that match fileMask plus ".log", baseName is built by formatting the executing assembly's name, with dots replaced by underscores, as "{0}.log" and then stripping the extension. That ignores the configured log name. If the logger is used from a different assembly, or fileLog is set to something else, the mask from baseName and the date (today minus i days, formatted yyyyMMdd) won't correspond to the files being archived, and the archive gets a misleading name. The fix is to take baseName from fileLog itself via Path.GetFileNameWithoutExtension.

fileLog probably already holds the name used elsewhere for writing. I still need to check whether it includes a directory part; GetFileNameWithoutExtension drops that anyway. If fileLog contains wildcards, the later Replace("*", "") still cleans them from fileLogName. A test should configure a log name unrelated to the assembly name and confirm the archive name starts with that log name plus the date.